The summary cards, section evaluations and recommendations expose their fields under one-letter names (C, P, D, N, T), so tests and calling code read like a puzzle. We want them renamed to descriptive Spanish names that say what each field holds, with every value the scanner produces left exactly as it is today.

Right now a card from `Tarjeta(...)` carries its chip label in `C`, its main line in `P` and its detail line in `D`. The per-section result from `Inf.Evaluar()` keeps its level in `N`. Recommendations from `Inf.Recomendar` use `T` for the title and `D` for the detail. Nothing is broken, but asserts like `t.C` or `x.D.StartsWith(...)` hide what is being checked. I plan to rename these to `Chip`, `Principal`, `Detalle`, `Nivel` and `Titulo`. I prefer a straight rename to adding aliases next to the short names, because aliases would leave two ways to read each field and the short ones would keep spreading.

This is purely a rename, so every place that reads these members has to follow. That means the types themselves, the code that fills them, and the test suites for battery, RAM, CPU, board and disk, and the Office card test, where only the member names change and the expected strings stay the same. I still need to check whether these objects are serialized or bound by name anywhere, such as a report or UI binding. If they are, the output keys would change too. The existing tests already cover the values, so passing them under the new names shows behaviour is unchanged.